The plant configurator picks the "Safetyvorhanden.Ja" graph path whenever the STEP7 Safety "already in use" answer is true, even when that question is hidden from the user. A hidden answer should not count, so the "Nein" path should be used instead. Otherwise the generated configuration is wrong.

Right now the method builds a dictionary of graph path values and adds exactly one of the Ja or Nein entries under SafetyAdvanced.Safetyvorhanden. It decides only by whether SoftwareStructureHelper.GetAlreadyInUseOptionStep7Safety(model) holds the value true. The option's Visible state is never checked. So a stale true left behind after the question is hidden still produces Ja. Since the user cannot see or change that answer, it should not drive the result.

I'll hold the option in a local variable and require both Visible and ValueIsEqualTo(true) before choosing Ja. Anything else falls through to Nein, so exactly one entry is still added. Other places that read this option may need the same visibility check, and that still needs a look. A test should cover three cases: hidden with true gives Nein, visible with true gives Ja, and visible with false gives Nein.